The LinkList property relies on a runtime cast of the repository's Links to IList<Link>, and its own comment admits this throws InvalidCastException otherwise. A mismatch should fail at compile time, not at runtime. Unused locals and misleading variable names should also go.

Today the LinkList getter wraps linkRepository.Links in a new BindingList<Link> after an explicit cast to IList<Link>. The doc comment says that cast throws unless Links implements IList<Link>, so the contract is only checked when the property is read. I want the compiler to enforce it instead. That means dropping the cast and passing Links straight to the BindingList constructor, along with the sentence warning about the exception. The repository's Links property probably has to be declared as IList<Link> or something assignable to it, and that still needs a look. The getter still returns a fresh BindingList around the repository's list each time, so the remark about raising "LinkList" stays true.

While I'm here, the local excelController actually holds a RangeSelection, so I'm renaming it rangeSelection. The ExcelWorkbookHost is never read after it is constructed, so I'm constructing it without a local. The empty key lookup in OnKeyDown elsewhere is the same kind of dead local. A test should check that LinkList reflects the repository's links and that removing an item through it removes it from the repository.